On the to-do list, picking an account status should narrow the contracts-out and work-in-progress lists to accounts with that status and show the status in the label. Review Reset should undo this: blank label, all contracts out listed again. Right now clearing the selection seems to set off the status handler anyway, so the reset does not reliably get back to the unfiltered view. No test covers this filter.

cboAccountStatus_SelectedIndexChanged runs on every index change. It copies the trimmed combo text into lblAccountStatus, sets m_shoDoReviewWip to 1 and p_strLastToDo to "contractsout", and then rebuilds the lists for that status. The reset path probably clears the combo's selection. That raises the event with SelectedIndex -1 and an empty text, so the handler runs as if a blank status were picked and may rebuild filtered lists over what the reset just restored. The cleanest fix is to leave the handler at once when SelectedIndex is below 0. I prefer that to a suppression flag around the reset, because a cleared selection never means "filter by nothing," no matter who clears it.

The test needs two accounts under ContractsOut with OtherStatus 1, one "Hold" and one "Active". It should check that the combo lists both statuses sorted, with Active before Hold. It should check that choosing Hold sets the label and leaves only A1 in both lstContractsOut and lstWIP, with contracts out still visible. Finally it should check that cmdReviewReset empties the label and brings back A1 and A2.